Across the data-access code, the unclear word "pelrimex" is used where "ids" is meant. It appears in parameter names, local variables, comments and public method names such as ListPositionPelrimexUsingCalendar and ListPelrimexOfLoanedInPositions. Anyone reading or calling these methods has to guess what the word means, which makes the code harder to follow and search. Please replace it everywhere with plain "ids" wording, so that the calendar lookup becomes ListPositionIdsUsingCalendar. Query behaviour must not change, including how null or empty id lists are treated.

In the calendar data access class, "pelrimex" turns up in several roles. There is a comment about never building an IN clause from zero of them. There is the parameter calendarPelrimex of ListAllKalenderData and its local calendarPelrimexString. There is positionPelrimex in ListCalendarAssignmentsForPositionsOrEveryone. There is the method ListPositionPelrimexUsingCalendar with its local of the same stem. In every case except the SQL string calendarPelrimexString, the value is a list or set of integer or long identifiers: calendar numbers, or position numbers matched against ansatt_nr. The word tells a reader nothing, so I will rename each one to "Ids" or "ids" and leave the logic alone.

The behaviour has to stay exactly as it is, so I am treating this purely as a rename. ListAllKalenderData still adds no filter when the list is null or empty. When the list has entries, it still wraps the expanded "kalender_nr IN (...)" in parentheses and appends a trailing "AND" before formatting it into the SQL. ListCalendarAssignmentsForPositionsOrEveryone still leaves out the WHERE clause for a null or empty list. The calendar position lookup still returns a HashSet built from the DISTINCT query. I will leave the SQL strings, parameter names such as startDate and endDate, and the TraceEntry argument order untouched apart from the variable names.

I considered keeping the old public names as thin forwarding wrappers or obsolete aliases, to avoid touching callers. That would leave the confusing word in the API indefinitely. The whole project is available to me, so I would rather rename outright and fix every call site. The same wording appears in other data-access classes and needs the same treatment in the same pass, or the naming ends up half-consistent:
- the loaned-in and loaned-out position methods;
- the day-result methods;
- the shift plan position lookup;
- department availability.

The main risk is source compatibility rather than runtime behaviour. Renaming a public method breaks every caller, so I need to find all uses of ListPositionPelrimexUsingCalendar and the other renamed methods. That includes any interfaces, mocks or service layers that declare them. Renaming a parameter is usually invisible to callers, but it breaks any call that passes it by name, such as "calendarPelrimex:" or "positionPelrimex:". I still need to search for named-argument uses. The [Log] attribute on ListPositionIdsUsingCalendar probably records the method name, so log output will carry the new name. Anything that filters logs by the old name would need a look.

I also want the comments to read naturally after the rename. Examples are "built from zero ids" and "duplicate ids, which would make ret.Add throw". I should grep for any remaining occurrence of the word in identifiers, XML doc param tags and comments, so that the param tags still match the real parameter names. A mismatch there would probably produce documentation warnings.

For verification, the solution has to compile with every caller updated, which catches missed method renames and named arguments. The existing tests for these data-access methods should pass unchanged, because no query text or branching changes. It is worth pinning down a few things:
- ListAllKalenderData with a null or empty list still returns data for all calendars in the date range;
- ListCalendarAssignmentsForPositionsOrEveryone with an empty list still returns every ansatt_kalender row;
- ListPositionIdsUsingCalendar still returns one entry per position and still leaves out position -999999.